When the boss's "attack" clip loops, the ComputerManAttack message goes out only when the clip first starts or restarts. It never goes out on later loop cycles, so the boss misses its attack on every cycle after the first. Each cycle should fire it once, the way a looping clip's animation event would.

Right now Step advances the engine, then reads whether "attack" is playing and its normalizedTime. It sends ComputerManAttack when the clip is playing and either it wasn't playing last frame or t dropped below the previous attackTime, which means a rewind or restart. In a looping clip normalizedTime probably keeps climbing past 1 instead of wrapping, so nothing in the present condition catches the move into the next cycle.

I'll add one more trigger: the whole-number part of t is larger than that of attackTime. That catches a crossing of 1, 2, and so on, and checking the integer part is simpler than tracking the cycle count in a separate field. A big deltaTime that skips several cycles in one frame still fires just once. I should check whether that is acceptable. A test should loop the clip across several cycles and assert one message per cycle and none in between. It should also check that the first frame and a restart each still fire once.